When staff printing is set to the top position, the bill shows only the staff prefix, such as "Cashier:", with no name. Anyone reading the receipt cannot tell who served them. The bill should show the prefix and the staff name on their own line above the body, the same way the bottom position already does.

Right now, when StaffPrint is on and StaffPrintLoc is 1, the bill printer passes only printerSet.StaffPrefix to PrintTextAlign, with false as the last argument. The comment even says the name is never shown at the top. From the sibling printers, false appears to keep the cursor on the same line, so the prefix would run into whatever prints next. The explicit YPos step of 5 adds spacing, but it does not end the line. So there are two faults: the name is missing, and the line is not closed. I'll pass StaffPrefix + " " + _bill.StaffName with true, and keep the YPos += 5. I'll also rewrite the comment so it says the top position prints prefix and name. The invoice and invoice-return printers have the same prefix-only block, and I'm fixing them in the same pass.

There is one edge case. If StaffName is empty, the line becomes the prefix plus a trailing space, which is harmless. A test with StaffPrintLoc = 1 should check three things for the bill, invoice and return: that "Cashier: <name>" comes before the document number, that it sits alone on its line, and that the trimmed line text equals exactly "Cashier: <name>".